The camera-adjust script, and some other MonoBehaviours such as the sphere rotation, are full of redundant explicit float casts on integer literals and a cast like (float)1.6. These make simple Unity code harder to read. The wanted outcome is idiomatic C# with identical runtime behaviour.

In PanoCamAdjust, one branch writes an int ringHeight into position.y through a (float) cast and calls Rotate(30, (float)0, (float)0). The other branch builds defaultHeight as (float)1.6 and calls Rotate with three cast zeros. None of these casts is needed. C# converts int to float implicitly for both the field assignment and the Rotate overload that takes three floats. The default height is better written as the float literal 1.6f than as a double that is then narrowed. Both forms give the same value, so behaviour does not change. sphereAI.Update has the same pattern with Time.deltaTime*(float)30, and there the multiplication promotes the int anyway.

I am only removing casts. I am not restructuring anything, and I am leaving the Rotate(0, 0, 0) in the default branch alone, even though it does nothing. I need to make sure the overload chosen is still Rotate(float, float, float) and not something ambiguous. The other project files that change should follow the same cleanup, though that still needs a look. A test should pin down that the resulting localPosition.y values and rotations match what they were before.